The shared class library has renamed its calculation-info class and related types in CYRIBEXClass from the CYRIBEX_ prefix to NSD_. The dialog still uses the old CalcInfo name, so it no longer compiles. It needs to build against the renamed library again, with behaviour unchanged.

Dialog_TankaWrite creates a calculation-info object in two places, both with the old CYRIBEXClass.CYRIBEX_CalcInfo name. The first is the linked-control handling, guarded by CtrlBuf.SetCheckObject being Nothing. The second is the CYRIBEXCheckBox case where a check box's Checked value gets set. The library now calls this type NSD_CalcInfo, so these references break the build. The object is used the same way as before; only its name has changed, so swapping the type name in both declarations is all this file needs.

The same rename runs through the other forms: the customer, sales and goods screens. The sales screen also references the NSD_PG_SearchDataNoStyle, NSD_PG_SetCtrlBuffStyle and CYRIBEXDataFile.NSD_DATA_SearchKeyInfo names, so the whole project should move over in one go. I still need to check the rest of this dialog for any other CYRIBEX_-prefixed library types. Control classes such as CYRIBEXCheckBox keep their names. A clean build is the main check. After that, a quick manual pass should confirm that check-box linkage and recalculation in the dialog still behave as before.